The comment above the odd-looking `_TxtEdit.Height = _TxtEdit.Height` assignment in the history memo layout code is in English. It also never says what goes wrong without it. A maintainer wants it in Korean, explaining that on Mono the edit box would otherwise cover the Save and Close buttons.

In the layout override, `_BtnSave` and `_BtnClose` are placed relative to the form's width and height. Then `base.OnLayout(e)` runs. After that, `_TxtEdit.Height` is assigned to itself before `ResumeLayout(false)`. The self-assignment makes the anchored height the explicitly set one, because Mono resets a multiline TextBox to its original explicit height when the handle is created. The current English comment states that mechanism but not the visible symptom. A reader could take the line for a no-op and delete it. The edit box would then grow back over the Save/Close buttons.

I'm only rewriting the comment, in Korean, probably to match the project's other comments. It keeps the Mono explanation and adds the button-overlap consequence. The code itself stays as it is, so nothing else needs changing. There is no behaviour to test beyond confirming that the project still builds.